The lambdas that walk VM events in this factory use the parameter names `obj` and `obj2`. These names do not say what the values are. The same walk-over-related-items pattern exists in the fileset, managed volume and MSSQL factories, which use the same vague names. Readers have to trace each call back to learn that `obj2` is a related item and `obj` is a tuple entry. I want these parameters named for what they hold, consistently across the event factories, so the code reads clearly. Behaviour must not change.

This factory iterates over VM event items in several places. When it collects results, it walks each item's `VmRelatedItems` and adds every value from each related item's `VmEvents` into a `ConcurrentBag`. Two parallel passes through `_executionStrategy.ForEach` go over `relatedItemsList`. The first pass destructures a pair into `rel` and `item` to load event series. The second takes a `Tuple<string, VmEventRelatedItem, VmEventItem>` and builds a `VmEvent` from its parts. A final pass adds an empty-key placeholder event to any related item whose `VmEvents` is empty. In all of these the lambda parameter is called `obj` or `obj2`, which says nothing about the value.

That is the whole problem: naming. `obj2` is always a `VmEventRelatedItem`, and `obj` is always one element of `relatedItemsList`. The second parallel pass is the worst case, because it mixes `obj.Item2`, `obj.Item3` and `obj?.Item1`. A reader has to keep the tuple's type in mind to know which slot holds the related item and which holds the VM event item. I am going to rename `obj2` to `relatedItem` and `obj` to `entry`. "Entry" fits because the value is one element of a work list and the `ItemN` accessors stay as they are. I considered introducing named tuples or a small record type to replace `Item1`/`Item2`/`Item3`. That would change the types of `relatedItemsList` and of whatever builds it, which touches more code than a readability pass should. It is better done as its own task.

The other event factories follow the same shape: fileset, managed volume, and the MSSQL database factory. They use the same `obj2`/`obj` names around their `RelatedItems` and `Events` maps. I am renaming them the same way so the factories stay parallel and a reader moving between them sees one vocabulary. In the managed volume factory, `obj` is a locally built tuple that goes into `snapshotIdsByRelatedEvents`, and it becomes `entry` there too. Other factories in the project probably use the same pattern, so they still need a look.

The one real risk in a rename inside nested lambdas is a name clash. If an enclosing scope already declares `relatedItem` or `entry`, the compiler may reject the shadowing. Worse, a reference could end up bound to a different variable than intended. The managed volume factory already has a local called `relatedItem` near where it builds its tuple, so I have to check that the new lambda parameter names never sit inside that scope. In this file, I need to confirm that no outer local named `entry` or `relatedItem` encloses the parallel loops or the placeholder pass.

Every use has to be renamed, including the null-conditional forms. That means `relatedItem?.VmEvents?.Values`, `entry?.Item3?.VirtualMachine`, and the non-conditional `entry.Item2.EventSeries` and `entry.Item3.EventType` inside the object initializer. A missed occurrence would simply not compile, because `obj` and `obj2` will no longer exist in scope, so the compiler catches most mistakes. The comments about keying by the full related id and about the placeholder stay as they are, since they describe behaviour and not names.

No new test is really needed for a rename. The existing tests around event loading should keep passing unchanged. If coverage is thin, a test worth having builds a couple of items with related items and checks three things. First, the aggregated bag contains every event from every related item's map. Second, a related item that got no event ends up with exactly one placeholder under the empty key. Third, `TryAdd` with a duplicate related id keeps the first event.